A driver's date of birth doesn't round-trip under a day-first culture such as en-GB. Setting DOB to 25 December 2001 reads back as MinValue, and an ambiguous date like 3 April comes back with day and month swapped. DOB should read back exactly what was set, whatever the current culture.

Right now the DOB getter on CitationCitationDriversCitationDriver calls DateTime.TryParse on dOBField. That uses the current culture's day/month order. The setter always writes month first. Under en-GB, "12/25/2001" fails to parse, so dt stays at its MinValue default, and "03/04/2001" parses as 3 April. I could make the setter write in the culture's own order instead. That would change the stored string, which probably goes out to external citation data, so I'd rather leave the write format alone. The better fix is to make the getter parse with TryParseExact, "MM/dd/yyyy", and a null provider. The null provider means the current culture, so the separator matches whatever the setter writes. Unparseable or empty values still fall back to MinValue.

For the test, I switch the thread to en-GB and set DOB to 25 December 2001. That date is unambiguous, so the old code reads it back as MinValue. I assert the value round-trips, then restore the original culture in a finally block so other tests aren't affected.